Several names in the indexing service say nothing about what they hold or do, which slows down anyone reading it. The method that removes documents marked as orphaned, together with their occurrences, is called "ProtocolCheck" even though its own comment calls it the orphan check. The counter for rows in the current document insert batch is called "zeroedElements". The result of indexing a file's text is called "cargoObject". I want these, and similar vague names elsewhere, to describe their purpose, with no change in behaviour.

Today, when a single file is indexed, the result of IDX.IndexData goes into a local called cargoObject. Its Elements are handed to CreateSqlObjectFromElementArray, and the final flag depends on WordCountReached. Then the list is cleared and its capacity set to zero. When a folder is new, every allowed file adds a row to an INSERT INTO Document statement and bumps a counter called zeroedElements. Once that counter goes over 990, the statement is closed, appended to internalSql and started again, and the counter goes back to zero. Nothing about that counter is "zeroed elements". It counts documents in the current batch. The end of an analysis pass calls IDX.ProtocolCheck, and that method deletes Occurence rows and Document rows whose DocumentPath is 'ORPHANEDFILE'. The name hides exactly what its doc comment says.

I'll rename in place rather than add an alias that keeps ProtocolCheck pointing at the new method. An alias would leave two names for one operation, and the vague one would keep turning up. The method is public static, so every caller has to move together. Those include the end of the analysis pass here, the large file analyzer, the optimizer, and the test that checks orphaned rows are gone. There are probably other callers, so I'll search the solution and let the build catch anything I miss. While I'm at it I'll tidy the same kind of name in the other classes. The foreach variable x becomes singleDocument. In the optimizer's two "anything left to optimize" methods, sqlElementForReconciler becomes sqlStatement, and the SQLiteCommand wrongly named reader2 becomes command.

This has to be a pure rename, so I'll keep every expression and comparison as it is. The batch threshold stays as the counter going over 990. The counter still resets after each batch. The trailing flush still runs only when the counter is above zero, and it still trims the last comma before adding the semicolon. The WordCountReached branch still passes false when the count is reached and true otherwise. The Clear and Capacity = 0 still follow. The SQL text of the orphan check stays the same, as do the two COUNT queries in the optimizer.

For checking, the existing orphan test is the right one to keep. It deletes a file, waits for the search to stop finding it, runs the orphan check under its new name, and asserts that no 'ORPHANEDFILE' row remains and that two documents are left. If it behaves as before, the rename has not changed behaviour. The code compiling after the rename shows that no caller still uses the old method name.